After a flashbang distraction in the Qatar military camp scene, the guard is supposed to be put back to his normal state, and a successful grenade distraction is supposed to move the scene on. Both entry points currently do nothing when triggered. The guard never resets and the grenade success never advances the flow, which leaves the sequence stuck or inconsistent.

Two point handlers have empty bodies: point_ccf3d006_4f6b_45fa_b270_392a98b5d03c_In and point_4d13da86_c07c_40f0_9ee9_5e2d76c9a71c_In. Every flashbang path ends by playing sceneVar_Qatar_MilitaryCamp_GuardInspecting, clearing localVar_FlashbangThrown, calling the wait point, and then calling the ccf3d006 handler. Because that handler is empty, the call achieves nothing. The comment there claims the guard reset is "the two lines above", but those lines only clear the flag and call the wait point. The real reset belongs to a flow that nobody asks for. The same gap exists for the grenade success point.

Each point has a matching flow field with the same GUID, flow_ccf3d006_..._ and flow_4d13da86_..._. The simplest consistent fix is to have each handler call In on its flow with the named entry, "ResetGuard" and "SuccessfulGrenadeDistraction", rather than inlining reset logic at the call site. I also fix the misleading comment so it says the call requests the "ResetGuard" flow. I still need to check that those flow objects are initialised before the handlers can fire and that the entry names match what the flows define. A test should trigger a flashbang path and confirm the guard flow receives "ResetGuard". It should also check that a well-timed grenade pushes "SuccessfulGrenadeDistraction".